Animation events can only be replayed in the field scenes. The table of which clips send which event, the memory of which clips an object played recently, and the logic that delivers an event to objects whose clip plays (or played in the last word's frames) all live inside the field scene code. Any other scene whose behaviours depend on animation events cannot send them. I want this to be a general scene facility: a scene declares its own clip-to-event table, event names work as ordinary words in any scene, and the field scenes behave as they do today.

Right now FieldScene holds everything about animation events. Its EventClips table maps an event name such as "GetWeaponDamage" or "ShootBullet" to a space-separated list of clips. A static seen dictionary keyed by (Animation, clip) records when each clip was last observed playing. Event(name, only) walks the live MonoBehaviours and calls SendMessage(name) on those whose child Animation plays one of the event's clips, or played it within 1.5 s, and which have a method of that name. Build clears seen and registers one Scene.Words entry per event key. Two places keep seen up to date. FieldHost calls FieldScene.Playing for every live Animation each frame. The HUD text also calls Playing while building an object's hp line.

None of this depends on the field. It depends only on Animation, the live-object query and SendMessage, and all of those are generic. The field-specific part is the table itself. Other scenes could copy the mechanism, but then the tracking logic would exist twice and drift apart. So I am moving the mechanism into Scene. Scene gets a public EventClips dictionary that each scene fills, plus its own seen map, and Event, Played and Playing become Scene members. FieldScene keeps its table under the name Events and copies the entries into Scene.EventClips in Build. Its Act helper calls Scene.Event(e, robot.gameObject), so a button press still fires only the robot's events. FieldHost's hp line calls Scene.Playing.

I considered keeping the per-event Words registration and having each scene add its own words. It is cleaner for Scene.Act to recognise an event name directly by checking EventClips.ContainsKey before falling back to handler names. That also lets me update Act's summary so event words are documented as coming from the clip table. The Words loop in Build then goes away.

Sampling also has to move. If FieldHost stops sampling, some other code has to call Playing after every frame, or the 1.5 s window stops working. Scene.Run is where frames advance, so I call Playing for every live Animation after each Host.Frame inside Run's loop. That gives every scene sampling at 0.05 s steps without its host doing anything. The Clips helper becomes an inline query over EventClips.Values, so the clip set follows whatever the current scene registered.

Some edges need a look. Build used to clear seen, and Scene's seen map is private, so nothing in FieldScene clears it any more. I need to check whether Scene resets it on scene start. If not, stale entries could in principle fire an event right after a rebuild within 1.5 s of game time. Scene.EventClips is also only added to, never cleared, in what Build does. A scene with a different table would inherit the field's entries unless Scene resets the table between scenes, and that needs checking too. I also need to confirm that frames only advance through Run. Otherwise, with FieldHost no longer sampling, clips played during frames outside Run would not be recorded. The hp display still calls Playing, which refreshes seen as a side effect, same as before.

A test should pin down several things. In a field scene, an event word such as "AttackSDamageProcess" typed through Scene.Act reaches an object whose "Special" clip played during the previous word's frames, and does not reach objects that lack the method or never played the clip. "attack" delivers GetWeaponDamage only to the robot. After a wait longer than 1.5 s with the clip stopped, the event is no longer delivered. A word that is neither a scene word nor an event still falls through to handler lookup.